Copying the namespace dictionary into a list does not give exactly its prefixed pairs, and the prefix-equivalence check reports some prefixes as equivalent when they are not. Both should behave correctly, because callers rely on them to write and compare qualified names.

The tests for XmlUtilities already check that the root built from ThreeNamespaces resolves the default namespace, "a" and "b". They do not check what happens when that dictionary is copied as a collection of KeyValuePair<string, string>. Constructing a List from it probably goes through the collection's CopyTo and Count rather than plain enumeration. So if those members include the default entry, miscount, or place items at the wrong offset, the copy goes wrong even though enumeration looks fine. I want the copy to contain exactly "a" then "b", in that order. That pins down both Count and CopyTo, and shows that the unprefixed default namespace is not treated as a prefixed pair.

For IsEquivalentNamespace, the existing cases cover "x" and "y" as equivalent and "x" and "xml" as not. I suspect the current comparison also returns true for the pair "p" and "q" against Root(). That can happen if both prefixes resolve to nothing and the two empty results compare equal. I still need to check how Root() binds "p" and "q". Either way, I will add an assertion that this pair is not equivalent, so the check only matches prefixes that really share a namespace.